Reading a workbook with a row index outside the worksheet's range gives an error that does not say which worksheet or which rows are valid. Users need the message to name the worksheet, the requested row, and the allowed range from 1 to the last row, so the bad input is easy to find.

Right now `InvalidRowIndexException` only has the general `(paramName, actualValue, message)` form. Every caller has to build its own message, so the worksheet name and the valid bounds are easy to leave out. I want a constructor that takes the worksheet name, the maximum row index and the requested row index. It should chain to the existing constructor, passing the requested row as the actual value. The message comes from formatting `Resources.Exceptions.InvalidRowIndex` with the worksheet name, the row, a lower bound of 1 and the maximum. That keeps the 1-based wording in one place, and the `ArgumentOutOfRangeException`-style data still flows through the existing path. I also need to check that the resource string has four placeholders in that order.

This fits the wider effort in the neighbouring exceptions. `NoCellDataException` and `NoStructureException` are getting worksheet-aware constructors as well, and `Jc4xlFormatException` a constructor that takes a reason and an inner exception. Callers that currently throw generic exceptions with hand-built text will probably need updating to use these. A test should check that the message contains the worksheet name, the requested row, and the range 1 to the maximum. It should also check that `ActualValue` equals the requested row.